The seven-column WBMultiIn and WBMultiNotIn overloads in the WBIds extensions no longer line up with the shared internal helper they forward to. Other files in the same partial class already call that helper with one agreed name for the in/not-in switch, and these overloads still use an older name, so the project will not build once the helper settles on a single signature. These overloads should compile against it again, with every include/exclude choice and every column pairing unchanged. Their optional options parameter should also be declared the same way as in the sibling overloads.

Every overload in this file has the same shape. It takes seven column selectors, either off a separate Target type or off TResult itself, plus an ids sequence and an optional WBMultiOptions. It builds an array of member names and a parallel array of table aliases, both in filterColumn1..7 order. The Target-based overloads then call WBMultiInInternal, passing false for the In variants and true for the NotIn variants. The TResult-based shortcuts only forward with Target pinned to TResult. The variants differ in column types: a bool? or a date in slot 4, all text in slots 3 to 7, or a date in slot 7. Those types are what pick the overload.

The problem is the name of the include/exclude argument. Here it is passed as the named argument notInFilter. The other files in this partial class used keepDeleted or modePositive for the same slot, and they are moving to notIn. Once WBMultiInInternal names that parameter notIn, every notInFilter call here fails to compile. The named argument sits between positional ones, options before it and the alias array after it. That only works if the name matches the parameter and it is in its real position, the one straight after options. So I only rename it and keep the value and position exactly as they are. In particular, false stays false in the In overloads and true stays true in the NotIn ones. Flipping one of those would silently turn an include filter into an exclude filter.

I could drop the name and pass a bare boolean, which is what the new seven-column NotIn in another file does. But the comments in these methods lean on being able to see which argument is the switch, and a bare true or false in the middle of two arrays is easy to misread. Keeping it named, under the new name, is the smaller and clearer edit.

For options I change the default from null to default, matching the siblings that already use default. For a reference type this is the same value, so callers that leave options out behave as before. The comment elsewhere saying a null options is passed on as null still holds. If WBMultiOptions is, or becomes, a value type, default still compiles where null would not. I haven't confirmed which it is, so that needs a look. I leave the parameter order, the constraint on WBMultiType, and the forwarding shortcuts alone. The forwarders pass options positionally, so they need nothing beyond the default change.

Several in-method comments still say notInFilter when describing which argument differs. They remain accurate about behaviour, but they now name something that no longer exists, so they are worth a follow-up pass. The array-pairing comments are unaffected.

For tests, I want to pin down a few things. Each Target-based WBMultiIn should still keep the matching rows, and each WBMultiNotIn should still drop them, for every column-type variant. The names and aliases should stay paired by slot, including the date column in slot 4 or slot 7. Calls that omit options should produce the same SQL as before. The TResult shortcuts should still bind to the intended variant: a bool? in slot 4 versus a date, and a string versus a DateTime? in slot 7. A build of the whole partial class is also a check in itself, since any remaining old parameter name surfaces there.